The rank picker in the alliance member dialog offers UndefinedRank as a choice. It is not a real rank, so a leader could try to assign it to a member. The dialog should list only ranks that can really be given, the way Chief and NotAMember are already left out.

The loop walks `kinds` from the last index down to zero. It skips a rank when it equals AllianceMemberRank.Chief or AllianceMemberRank.NotAMember and builds an entry for every other rank. UndefinedRank passes that check, so it shows up as an assignable option, which is probably why a meaningless choice appears. The narrow fix is to add UndefinedRank to the same skip condition and update the comment, leaving iteration order and everything else as it is.

A whitelist of assignable ranks might seem neater. But the members tab is now also listing rank 4 alongside 7, 6, 5 and 3, so ranks are in flux, and extending the existing exclusion keeps any real rank visible without my having to list each one. Whether anything else builds rank choices from the same enum still needs a look. A test should open this dialog and check that Chief, NotAMember and UndefinedRank are all absent while the other ranks remain.